The method that gathers the forest's UPN suffixes carries leftovers that do nothing: a domain name it reads and never uses, and a redundant cast when copying suffixes. They clutter the code and probably raise compiler warnings. It should be tidied with no change to the suffixes it returns.

Right now the method reads the domain node's "name" property into domainName and never uses it afterwards. That read still costs a directory lookup. It also calls ToString on a value that could be null and throw, so the result depends on an attribute the method never needs. I want to drop the statement entirely rather than keep it "for later". DomainNode itself is still constructed, and I need to check whether anything below uses it; if nothing does, it may go in a later cleanup. In the multi-valued suffix branch, the object[] is cast to Array before Array.Copy, which adds nothing because object[] already converts to Array.

The same kind of cleanup applies nearby: an OU-creation method that stores its result in a temporary only to return it, and a user-removal method with locals that are unused or used once. A test should confirm that both a single-string and a multi-valued uPNSuffixes still come back as the same list. It should also check that a domain node without a readable "name" no longer throws from this method.